Today, get_all_sales_invoice_period and get_all_purch_invoice_period log any database error and then quietly return an empty table. Callers see that as "no invoices in this period", and statistics built on it look correct even though they are not. A failed query should reach the caller as a failure, while still being logged and emailed as it is now.

Both methods wrap the fill in a try/catch. The catch calls Log_files.Error_log_email with a timestamp that has the slashes and spaces replaced by underscores and the colons stripped out, and then falls through to return dt. Because the exception is swallowed, a broken connection or a bad query looks exactly like an empty period. The summary comment on get_all_sales_invoice_period even admits this. I keep the logging and add a bare throw after it in each catch, so the original exception and its stack trace go up to the caller. I don't return null or add a status flag: either one would make every caller learn a new convention, while an exception already carries its cause. I also rewrite the summary comment to say the exception is logged and rethrown.

Callers that used to get an empty table on failure now get an exception. I still need to look at each caller of these two methods to decide whether it should catch, show an error, or let it propagate. If a caller logs too, the error may now be logged twice. A test should make the adapter fail and check three things: the exception reaches the caller, the error is still logged, and a real empty period still returns an empty table without throwing.